The application cannot be started in simulation mode. There is no way to ask for the machine to be simulated instead of driven. Users need a startup argument that runs the simulated parts and leaves the real hardware alone. This lets the control system be run and tested without a machine attached.

The argument parser currently knows only --no-modules and --disable-module NAME. Any other argument makes ProcessArguments return false. I want a --simulation switch, matched case-insensitively like the others, that sets a Simulation flag on Arguments. It takes no value, so there is no i + 1 bound to check. Other code reads the flag through StartupArgsProcessor.Args. SimulationAttribute uses it to give simulation parts priority -1 instead of int.MaxValue, and the head position updater skips reading shared memory when it is set. Keeping the decision in the one parsed-arguments object avoids scattering environment checks around.

One thing to watch: SimulationAttribute computes its priority when the attribute is constructed. Each parse therefore has to replace or reset the flag, or a previous run will leak into the next one. A test should parse --simulation and check that the simulation executor is chosen. It should then parse an empty argument list, check that the real executor comes back, and restore the default state afterwards.